Several test suites (rules, online, wire) each reset the command hashing algorithm and DumbRobot's cached random generator in their own way. They differ: some use the deprecated SHA1CryptoServiceProvider, and the wire tests never reset the robot. Each test should start from identical, seed-reproducible rules state whatever ran before it.

Right now the rules tests' Start helper sets AHashableCommand.SHA to a new SHA1CryptoServiceProvider and nulls DumbRobot's private static rng through reflection. The online setup does the same with SHA1.Create and a null-conditional on the field lookup. The wire pair builds its own backends, resets the scene and server, and sets SHA with a pragma to silence SYSLIB0021, but it never drops rng. So a wire test's robots probably keep the generator from whatever game ran first in the process, and its results depend on test order.

I'll put one static helper in UnityHost, the shared support class, and have it use SHA1.Create so no warning needs suppressing. It reflects on DumbRobot's "rng" field without the null-conditional, so renaming that field fails loudly. The rules and online setups call it. The wire pair reuses the online suite's NewScene and OtherBackend so it also picks up the reset. Unused usings go. A test should show that one seed gives the same game whatever ran before it.